The push channel has two problems. When the connection drops and reconnects, the old socket is left open and its close handler can still fire later. That handler then starts another reconnect, so duplicate connections pile up and events get handled more than once. Also, listeners registered without an event name never receive anything, because incoming events are only sent to listeners stored under that event's exact requestType. Reconnecting should leave exactly one live socket. Listeners registered without a name should get every event as well as those registered for it by name.

Right now Connect builds a new WebSocket and assigns it to the websocket field without closing the previous one. The doc comment says so outright. Every socket gets its own OnClose handler, and that handler takes a backoff delay, reports to PushModel, sleeps on the event thread and calls Connect again if ServerSwitch is Admin and close_by_self is false. It never checks whether the closing socket is still the current one. So a socket that was replaced but still open can close later and start a reconnect that drops the healthy current socket. Nothing closes the replaced sockets either, so they can stay connected next to the new one.

My fix keeps a reference to the previous socket, creates the new one, and then calls CloseAsync on the previous one. Closing it myself causes a close event, so OnClose first checks whether sender is still websocket and returns at once if not. Because of that early return, a stale close does not move GetTimeDelay's backoff forward and does not call PushModel's OnClose. The handler also sleeps before it reconnects, and Connect may run again during that sleep. So I check sender == websocket a second time in the reconnect condition. Setting close_by_self alone would not work: Connect resets it to false right away, and it is shared by all sockets, not tied to one.

For dispatch, OnMessage looks up listeners by eventName in pushLisens and drops the event if none are found. I also want listeners stored under PushModel.PUSH_DATA_ALL_PUSH to receive every event. I join that list onto the named list, or onto an empty list if there are no named listeners. When eventName already equals the catch-all key, I skip the join so nobody gets the event twice. Building a new list with Concat/ToList means the stored lists stay untouched. It needs System.Linq.

Tests should check that a second Connect closes the first socket and that this close causes no reconnect and no PushModel close report. A close on the current socket should still reconnect under Admin. An event with no named listeners should reach catch-all listeners, an event with named listeners should reach both groups, and an event whose name is the catch-all key should reach each listener once.